Tests that touch settings.ini beside the test program each save and restore it in their own way. A test that doesn't do so sees whatever an earlier test or a closing MainForm left behind. Every UI test should start with no settings.ini, so results don't depend on test order and the bookkeeping isn't repeated.

Right now FileTests.WithSettings reads the old settings.ini, deletes it, optionally writes new text, runs the body and restores the old contents in a finally. WindowTests keeps its own copy in a field and restores it in Dispose. One quit test also deletes the file by hand before clicking quit. Any other test that opens MainForm and closes it probably writes the file and leaves it behind. The cause is that no single place resets this shared file. So I'm putting the path in one public static on App, and I'm deleting the file at the start of the queued action in App.Ui, before the body runs.

I chose to delete at the start rather than restore at the end. That is simpler, and the state left after a run no longer matters. It does mean a developer's own settings.ini in the test output folder gets wiped. The per-test save/restore code and the manual File.Delete in the quit test become redundant. WithSettings reduces to writing the text inside the Ui action. Every current caller probably passes non-null text, and that still needs checking, since File.WriteAllText with null text would write an empty file and not leave it absent. A test should pin down that the quit test still finds "mainFormRect=" in a file that didn't exist beforehand.